In the product editor's flavour selection, unticking "select all" leaves every flavour ticked, so users cannot clear the list in one click. Also, if a user changes checkmarks in the "添加口味" dialog and then cancels, those changes stay visible the next time the dialog opens, as if they had been kept. Unticking select-all should clear every flavour. Cancel should restore the dialog to the committed selection. OK should also let the owner react to the new selection.

Today the IsSelectAll setter only acts when the value is true. In that case it sets IsSelect on every flavour and then calls SetSelectedProductEditorAttributeViewModels. For false and null it only stores the field, so deselecting all does nothing. I'll add a false branch that mirrors the true one: clear IsSelect on each item, then recompute the selected list. Null stays a no-op because it is the indeterminate state and SetCheckAllState writes it. Each IsSelect change calls SetCheckAllState, which overwrites _isSelectAll. That means the stored value can change while the loop runs. The existing comment already accepts that for the true case, and the owner is still notified after the flavours are updated.

For the dialog, the view model wraps the same _productEditorAttributeViewModels, so toggling in it edits the live items. Only OK commits, through SetSelectedProductEditorAttributeViewModels. On any other result I'll reset each item's IsSelect based on whether its ProductAttribute uid appears in _selectedProductEditorAttributeViewModels. I'll use null-conditional access because ProductAttribute might be null. Then I'll call SetCheckAllState so the select-all box matches again. I could snapshot the states before opening the dialog instead, but the committed list is already the source of truth. On OK I'll also invoke SelectAction when it is set, so the owner hears about the new selection.

Tests should check that setting IsSelectAll to false clears every item and empties the selected list, that null changes nothing, that Cancel after toggling restores the committed checkmarks and select-all state, and that OK fires SelectAction.